Posting a log entry can fail with a NullReferenceException when the log adapter is cleared or swapped on another thread at the same moment. The log call sees an adapter, but it is gone by the time the entry is handed over. Logging should never crash the caller. It should either deliver the entry to an adapter or quietly skip it when there is none.

Each PostLog overload checks `_logAdapter != null` and then reads the field a second time to call `PostLog` on it. If another thread sets the field to null between those two reads, the second read fails even though the check passed. The field is probably cleared or replaced during shutdown or reconfiguration, but I still need to confirm where it is written. The fix is to read the field once into a local, `lLogAdapter`, then test and call through that local. The same change goes in all three overloads: the one taking a source object and the two internal framework overloads.

I'm not adding a lock. That would cost every log call, and all I need is one consistent reference. An entry racing with a swap may still reach the old adapter, which is fine for logging. Two details must stay as they are. `Assembly.GetCallingAssembly()` keeps its direct call from the posting method, and the source overload still records the source's assembly, or null when the source is null. A test can't reliably force the race. It can at least confirm that posting with no adapter set is a silent no-op and that posting with an adapter still delivers the entry.